The recycle item cell no longer builds. It still refers to the item-type values under their old upper-case spellings (CARD, EQUIP, EQUIP_CHIP, GUARDIAN), but the recycle item-type enum now spells them Card, Equip, EquipChip and Guardian. The same renaming is going on across the recycle and reward code. I want this cell brought in line with the current names so the project compiles again. The rendering must not change: chip items still get sliced sprites, and cards, equipment, equipment chips and guardians still fill in their icon, level, stars and quality as they do now.

Right now the cell works out a `chip` flag by comparing `_recyleItemData.itemType` against EQUIP_CHIP, CONSOLE_SPACE_CHIP and CAR_CHIP. That flag picks Sliced or Simple for `sptIcon`, `checkedSprite` and `sptItemBg`. The code then switches on the same item type. Cards look up `CardInfo` and set the star level. Equipment looks up `EquipInfo`. The equipment-chip branch hides the level, clears the stars and reads the reward struct. Guardians look up `GuardianInfo` by sid. Every one of these references uses the old spelling of the `Recyle_ItemType` members. Those names no longer resolve, so this file is one of the compile errors.

The fix is to rename the references in place. The equipment chip becomes EquipChip in both the `chip` flag and its case label. CARD, EQUIP and GUARDIAN become Card, Equip and Guardian. This matches the sibling code, where `PrizeType`, `Recyle_ViewType` and `Recyle_Type` members are being respelled the same way. I could keep the old names as aliases on the enum instead. That would leave two spellings for one value, and it would work against the cleanup the other files are already doing. A plain rename is smaller and consistent.

CONSOLE_SPACE_CHIP and CAR_CHIP keep their upper-case names here. I still need to confirm they exist under those spellings in the enum, and check whether any case further down the switch uses another renamed member. The renamed members must also keep their underlying values. Otherwise serialized or server-sent item types would map to the wrong branch. That is worth a look in the enum definition. I should also search the rest of the project for remaining uses of the old names, since more files are probably affected.

Verification is mainly that the project compiles. Beyond that, a quick check should show that an equipment-chip cell still uses sliced sprites and the chip quality icon. Card and guardian cells should still show their star levels. Equipment cells should still show their level, exactly as before.